The UI tests for the profiles and processing screens all read the names in a grid's first column, or pick a row by name, by repeating the same long row-by-row expression inline. It is hard to read and easy to get subtly different from place to place. I'd like one shared way to list a grid's names and select a row by name, so the tests stay short and consistent.

Right now `OpenProfile` and the matching processing helper each find a row by enumerating `0..RowCount`, reading `GetCellValue(0, r)` through `Convert.ToString`, taking the first match, and setting `CurrentCell` to that row's first cell. The copy and delete tests build the same name list inline inside `App.Ui` and then use the predicate forms of `Assert.Contains` and `Assert.DoesNotContain`. Another test builds the name array the same way after `ReloadScreen`. The logic is identical everywhere, so I'll move it into the shared `App` helpers. `Names(grid)` returns the first-column strings as an array. `SelectRow(grid, name)` finds the name's index in that array and sets `CurrentCell`, the way a user's click would. I'm putting these on `App` rather than on each test class's `Profiles()` or `Processing()` accessor because both grids are the same `TELTANORGridNET` type and both test files need them.

With a plain string array, the assertions can use the `Assert.Contains(expected, collection)` overload, which also gives clearer failure output than a predicate. One edge case changes: if the name is missing, `Array.IndexOf` gives -1, so `Rows[-1]` will throw an index error instead of the old `First` exception. A bad name still fails the test, just with a less direct message. The existing tests already cover these paths: the copy test expects "copyme" in the list, the delete test expects "gone" to be absent, and another test expects "_profile" to be the first name.